The first `Cell` constructor, which wraps an `ICell`, carries two summary blocks. One says "Constructs an instance of an 'Cell'" and belongs to the other constructor. The second `Cell(bool isShaded, ...)` constructor has no summary at all. Generated API docs and IntelliSense are therefore wrong or missing for both. Each constructor should have exactly one accurate summary.

Right now the constructor that takes `VELMELIN.DPM.Model.Reporting.Tables.ICell cell` has two back-to-back `<summary>` elements. The first is the generic "Constructs an instance of an 'Cell'." The second explains that each ordinate's code needs its axis, looked up in `ordinateAxes`. The overload taking `bool isShaded`, `IEnumerable<OrdinateCode> ordinateCodes` and `C::CellCode cellCode` has no doc comment. The generic text almost certainly belongs to that bare overload and ended up one constructor too early.

The fix is to move that summary onto the `isShaded` overload and leave only the ordinate-axis summary on the `ICell` constructor. I am not rewriting the wording, including the "an 'Cell'" article, because this is a placement fix. Nothing changes at runtime. There is nothing to test beyond checking that the XML doc build no longer warns about a duplicate summary or a missing comment. Other DTO classes in the project may have the same misplaced pattern and are probably worth a look.